Across the UX pages, every call to the business-logic factories (for example SetupBLFactory.GetEmployee, WFBLFactory.GetWF, WFBLFactory.GetCreateTemplateRequest and WFBLFactory.GetWFTemplate) wraps the result in an explicit cast to the very interface being assigned. These casts add noise and trigger redundant-cast warnings. They can also hide a real mismatch if a factory's return type ever drifts. I want the pages to take the factory results directly, with behaviour unchanged.

Right now each page declares a variable such as SetupCore.IBLEmployee or WorkFlowCore.IBLWF and assigns it a factory result cast to that same interface, for instance (WorkFlowCore.IBLWF)WorkFlowBL.WFBLFactory.GetWF(). Dropping the cast only compiles if the factory's declared return type already converts implicitly to the interface. I expect that holds, but I need to confirm each factory signature, including GetCreateTemplateRequest and GetWFTemplate. If the return type matches, the cast does nothing at runtime, so removing it cannot change behaviour. If a factory returned object, the build would fail, and that would show the cast was doing real work. I'm keeping the explicit interface types on the left instead of switching to var. The declared type documents which contract the page relies on, and it makes the compiler check the assignment.

The fix is the same at every call site in this file and in the other UX pages. One spot needs a closer look: it declares IBLSetupEmployee but cast to TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee, so I should check that the alias resolves to the same interface. I'm leaving the (DataSet) casts on GetMaster() alone, since that method probably returns a less specific type and those casts are needed. The main test is a clean build with no new errors. After that, a smoke test of the affected pages, such as the employee lookup and workflow dropdown binding, should show they behave as before.